A few helpers in GameController carry needless ceremony. HideMainMenu builds a throwaway Vector2 only to read back its y component. The corner helpers getRightBottomCorner and getLeftBottomCorner assign to a temporary and then return it, and one of them is padded with stray blank lines. This is noise that slows anyone reading the menu and block-geometry code. I want these spots simplified so their intent is obvious, with behaviour exactly unchanged.

HideMainMenu computes gameNameHiddenY by constructing a Vector2 with x set to zero and y set to canvas.sizeDelta.y*0.5f + yShift, then immediately takes .y. bottomPanelHiddenY does the same with the negated expression. The x component is never used, so the vector is pure indirection. I'll assign the scalar expressions directly. The result is the same float either way, because Vector2 just stores the value, so the LeanTween.moveY calls get identical targets. I'll keep the named locals rather than inlining them into the tween calls, since the names document what the numbers mean.

getRightBottomCorner builds a Vector3 from the collider bounds into a local pos and returns it. getLeftBottomCorner subtracts half the Renderer bounds size from block.position into bottomLeftCorner, surrounded by blank lines. Both become direct returns of the same expressions. I could also cache GetComponent<Collider>() in getRightBottomCorner, since it is called three times. That is a separate, slightly larger change, though, and this cleanup is meant to stay behaviour-neutral and minimal, so I'll leave it. Nothing outside these methods needs to change, because the signatures stay the same. There is no new logic to test. If anything, an existing check that the hidden Y targets and corner positions still come out the same for a given canvas size and block bounds would confirm equivalence.